Rebuilding serial number costs gives wrong results. The placeholder Cost column that the tool adds to both the serial number transaction table and the serial number detail table is an integer column. Fractional costs written into it are truncated or fail to be stored. Costs carry decimals, so the rebuilt values must keep their full precision all the way through.

Both queries append a literal "0 as Cost" to SELECT *. SQL Server types that literal as int, so the ADO.NET DataTable gets an Int32 Cost column on dtSnTrans and on dtSerialNoDtl. Later the rebuild logic assigns real costs into those columns and probably carries them from transaction rows onto ItemSerialNo rows found through Rows.Find on the (SerialNumber, ItemCode) key. Any decimal value is then rounded or rejected by the int column. That corrupts the rebuilt cost.

The simplest fix is to give the literal the right type at the source by casting it to money in both queries, so each Cost column comes back as decimal. I could instead replace the column's DataType after loading, but that is more code and easy to miss for one of the two tables. Keeping both tables on the same type also avoids conversion mismatches when values are copied between them. I still need to check whether anything downstream casts Cost to int or compares it with integer literals. A test should load a row whose cost has fractional cents and confirm the rebuilt serial cost keeps them exactly.